When two HTML pages are combined into a pair and the first page's body has attributes but no style (for example only a class), the second page's width and height are not picked up. The pair should still take the second page's size.

Right now each body's width and height are read from its style attribute whenever the body has any attributes at all. It checks only that the attributes are non-null and that `Count > 0`. A body like `<body class="page">` passes that check, but `Attributes["style"]` is null, so reading `.Value` throws. That exception ends the try block before `bodyNode2` is looked at, so the second page's size is never read and `w2`/`h22` keep their defaults. The catch handler probably just falls back to those defaults, but that still needs a look.

I could keep the count check and add a style null check next to it. It is simpler to test for the style attribute directly, because that also covers a body with no attributes. I'll do the same for both bodies, since the second one can fail in the same way. Whether `GetHtmlAttributeValue` copes with a style that has no width or height still needs a look. The test should combine a style-less first body with a styled second one and assert that the second page's `800px` height and `600px` width appear in the output.